This file needs the raster processing internal namespace in scope so its types can be used by short name. Once that namespace is imported, the unqualified reference to Utils.ObservableDynamicObject must keep resolving to the DataSourcesRaster internal helper, so the file still compiles and behaves the same.

Right now the code casts outputWebItemInfo with the short name Utils.ObservableDynamicObject. That name resolves through the existing ArcGIS.Desktop.Internal.DataSourcesRaster import. If the cast succeeds, it reads optional members such as ItemFolderID after guarding each one with HasDynamicMember. I want to add a using for ArcGIS.Desktop.Internal.DataSourcesRaster.RasterProcessing. That namespace probably has its own Utils, either a type or a nested namespace. If so, the short name would become ambiguous, or could silently bind to the wrong symbol.

I could alias the import or rename something, but the smallest fix is to write the full path, ArcGIS.Desktop.Internal.DataSourcesRaster.Utils.ObservableDynamicObject, at the one cast. That pins the type exactly and leaves the rest of the file's name lookup alone. Other short Utils references in this file still need a look. A test should confirm the file builds and that a dynamic web-item info object still has its ItemFolderID picked up.